The equivalent bar diameter for the left and right sides of a rectangular section comes out wrong whenever an armature group holds more than one bar. Each group is weighted by its bar count squared rather than by its bar count. Groups with many bars are overweighted, which skews the design checks that use this diameter.

The loop visits each bar once and adds its contribution to nLeft/sdyLeft, or to nRight/sdyRight. The contribution is the square of BarType.NominalDiameter.Meters for n and the plain diameter for sdy. Each of those terms is also multiplied by steelArmatureItem.BarItems.Count. Since the loop already runs once per bar, a group of k bars adds k times k copies, so its weight is k² instead of k. The existing comment even says so. The equivalent diameter, probably a ratio of these two sums, then leans toward whichever group has the most bars. When every group has the same diameter the count largely cancels in the ratio, but mixed diameters show the error.

The fix is to drop the count factor on both sides and let the per-bar iteration supply the weighting. I also reword the comment to match. I leave areaLeft and areaRight alone. A test should use a side with groups of different counts and diameters, for example three bars of one size and one of another, and assert that the equivalent diameter equals the count-weighted sum of d² divided by the count-weighted sum of d. It should check left and right separately.